Across the shop and inventory controllers, locals and fields carry throwaway names like its, it1, item1, info1, bug1, ind and indexx. These names say nothing about what they hold. That makes the jewel-socketing logic and the item and pet creation code hard to read and easy to misread. In BagJewelController in particular, the field holding the item being socketed is called its, which reads like a typo. I want these renamed to clear names that say what they hold. Behaviour must stay exactly the same, and nothing outside the classes should need to change.

In BagJewelController, a private field of type ItemController named its holds the item currently selected for socketing. SetBoxJewel fills it from DataController.GetListItemByID(GameManager.idItem). It then reads its.Information.countBoxJewel to decide how many of the four boxJewels to show. For each of jewel1 through jewel4 that is not -1, it instantiates a jewelEquiped object in the matching box. The removal path clears the jewel slot for the given idBox by setting it to -1. The insertion path fills the first empty slot with typeJw when countBoxJewel allows it, and otherwise calls ShowNotifice(1).

The problem is only readability. The name its looks like a misspelling of "it's" or "items", and it sits right next to a GameObject field named items, which makes confusion easy. I'll rename the field to item, which matches how the same ItemController concept is already named elsewhere, for example the item local in ChangeCharacterController. The field is private, so no other class can reach it and the rename is contained in this file. I still need to search the whole class for any remaining its reference before building.

The other files follow the same idea. In ChangeCharacterController, indexx becomes index, it becomes info, and it1 becomes newItem. In ShopSpecialController, info1 becomes info, item1 becomes newItem, and the InfoPet local becomes newPet. In MissionSystemController, the InfoPet that was misleadingly named item becomes newPet. In MenuShopController, bug1 becomes board and ind becomes index. That file also has two standalone textMeshcoin.ToString() and textMeshDiamond.ToString() calls whose results are thrown away. Removing them changes nothing, since the .text assignments right above already do the work. These are all locals, so each rename is scoped to its own method.

I considered going further: collapsing the four repeated jewel1 to jewel4 blocks into a loop, or caching GetComponent<JewelEquiped>(). That would be a real improvement, but it is a behaviour-level refactor with its own risks. The jewel fields are separate named members, not an array, so looping over them would mean changing Info or adding accessors. I'll keep this pass to pure renames so it is trivially reviewable. Restructuring can come separately.

There is one edge case I need to leave alone. The insertion path reads item.Information even though item is only assigned in SetBoxJewel. If SetBoxJewel has not run since idItem changed, the field could be stale or null. The rename doesn't touch that ordering, and I won't change it here. It probably deserves a look on its own. I also need to make sure none of the new local names shadow an existing field. For example, ChangeCharacterController already uses an item variable, so newItem is the safer choice there than item. Similarly, index and board must not collide with any member names in their classes. I'll check each class for that.

Since behaviour doesn't change, the main check is that everything compiles and the scenes still wire up. A sensible test pins down the socketing behaviour through the rename. With an item whose countBoxJewel is 2, the first insert fills jewel1, the second fills jewel2, and a third shows notice 1 and leaves jewel3 at -1. Removing box 0 resets jewel1 to -1, and SetBoxJewel then shows exactly two boxes with one equipped jewel.